The PlayerType enum has two names for the same value: Me is defined as an alias of Player. Because of this, the code checks the local side sometimes as PlayerType.Me and sometimes as PlayerType.Player. HeadComponent, for example, compares against Me in its hit handling but against Enemy when placing blood sprites. The alias makes readers wonder whether the two are different sides, and it adds noise to a two-sided enum. I want one name per side, Player and Enemy. Every place that means "the player's side" should use that name, and behaviour should not change.

PlayerType today declares Player and Enemy, then Me = Player, so Me and Player compare equal. HeadComponent tests ptType == PlayerType.Me in each damage-level case (0 through 3), where it picks a tone and checks angle ranges against angle4, angle5 and angle6. It also tests playerController.playerType == PlayerType.Me in the wound methods that handle the ShootTheKnife level. The blood-sprite offsets in those same methods compare against PlayerType.Enemy. The logic is fine, but the vocabulary is mixed, and the enum's own doc comment has to explain that Me equals Player.

I considered two fixes. I could keep the alias and mark it obsolete, or I could rename Player to Me everywhere. Both keep two concepts alive or spread the less clear name. Dropping Me and pointing every reference at Player leaves the enum with exactly one name per side. Because Me had the same underlying value, each replacement is a textual swap that cannot change any comparison result. The doc comment on PlayerType loses its note about Me. Removing the member means any leftover reference fails to compile, which is what I want: the compiler finds every site I miss. I also update GunComponent, which picks the in-use gun only for the player's side, and the two checks in ForearmComponent that mirror offsets and handle ShootTheKnife. Other references may exist elsewhere, such as serialized data or inspector-set fields. Enum values serialize by integer, so those are probably unaffected, but text-based uses still need a look.

No runtime behaviour should change, so a test should show that HeadComponent's hit handling still plays the same tones and takes the same angle branches for the player's side. It should also check that the ShootTheKnife knife logic still runs only for the player's controller and never for Enemy.